The player script has a few spots that are harder to read than they should be. The check that the player model is assigned is written as a double negative. The light-beam raycast gets the gun's position in a roundabout way, while the next argument reads the gun's direction directly. Both aiming paths, joystick and mouse, store the new rotation in a throwaway local before applying it. I'd like these cleaned up so the code reads plainly. Behaviour must not change: same animator lookup, beam scaling, rotation speeds and input handover.

Right now Start guards the Animator and Animation lookups with `!(PlayerModelObject == null)`. In Update, the beam raycast starts at `Gun.transform.position` but aims along `Gun.forward`. Each aiming branch builds a `Quaternion rotation` from a Slerp and then assigns it to `transform.rotation`. In the joystick branch, the assignment is crammed onto the same line as the declaration. None of this is wrong. It just makes the reader do extra work, and the one-line pair in the joystick branch is easy to misread.

I'll rewrite the guard as `PlayerModelObject != null`. Both forms go through Unity's overloaded equality operators, so a destroyed or unassigned object is treated the same way as before. For the raycast origin I'll use `Gun.position`. Because `Gun.forward` is read directly, Gun is probably a Transform, and a Transform's `.transform` returns itself, so the origin doesn't move. I'll confirm the field's declared type before relying on that. I'll assign the Slerp result straight to `transform.rotation` in both branches and drop the temporaries. I'm deliberately leaving the factors 14.4f and 43.2f, the +90 joystick offset, the 50-unit range, the "Walls" mask and the /20 scaling untouched, along with the comments that describe them.

Nothing else should need to change, since no names or signatures move. To check it, I'd compare behaviour in play mode before and after. The animator and animation components should still be picked up when a model is assigned. The beam should still scale with wall distance and keep its last scale when no wall is within 50 units. Joystick and mouse turning should feel the same, and moving the mouse should still hand aiming back to the mouse on the next frame.